The product sales report filtered by time of day gives inconsistent totals depending on which path is taken. In the first group of queries, both for all branches and for selected branches, sales are counted whether or not their TBAVENTA.AFECTO flag is set. The later path counts only sales whose AFECTO equals "-1". Because of this, the same date and hour range can report different quantities and amounts depending on the mode. Every path should count only sales with AFECTO set to "-1", so the figures agree and unaffected sales stop inflating the totals.

The method builds a SQL string by hand. It joins TBAPRODUCTO, TBAVENTAART and TBAVENTA, filters by hour range (HORADEVENTA converted to time) and by date range (FECHADEVENTA), and excludes articles with a non-null IDESTATUSART, cancelled sales and documents whose IDTIPODOC is not 16. It then groups by product and sorts by whichever column @OrdenarPor selects. The first group of branches has one query for all branches, used when IdSucursal is empty, and one for a list of branches built with MarcadoresSucursal. Neither query checks AFECTO. The next group already adds TBAVENTA.AFECTO=@VC, and its comment says that from that branch on, AFECTO must equal the string "-1" bound to @VC.

The cause is an omission. The AFECTO condition was added to some queries and not to the earlier ones, so the earlier path sums sales that the later path leaves out. I add the same predicate, TBAVENTA.AFECTO=@VC, to both earlier WHERE clauses. I place it right after the date range, the same spot the later queries use, so the texts stay easy to compare side by side.

I could move the shared WHERE fragment into one helper or string so that all branches build from a single source. That would stop this kind of drift from happening again. But the branches differ in small ways: the operand order in the join condition, where the IdSucursal IN list goes, and whether there is a trailing space. A refactor would touch every query in the method for a fix that only needs one predicate in two places. I keep the change small and in the style of the code around it. I qualify the column as TBAVENTA.AFECTO because the other columns in these joins have needed qualification to avoid ambiguous-column errors, and AFECTO may exist on more than one joined table.

The key dependency is the @VC parameter. The new predicate only works if @VC is bound, to "-1", on the command when these earlier branches run. If the code adds @VC only inside the later branch, SQL Server will reject the query because the variable is not declared. I still need to check where the parameters are attached. It may be the code that sets @desde, @hasta, @HoraInicio and @HoraFin, or something like AgregarParametrosSucursal. If @VC is not added on every path, it has to be added there as well.

On edge cases: because the comparison is an equality, rows where AFECTO is NULL now drop out of the earlier path too, which matches the later path. The IdProducto branches add to the same SqlCmd after this WHERE clause, so they inherit the filter. The same goes for the GROUP BY and the CASE-based ORDER BY. Once every branch has the condition, the comment at the start of the later branch ("From this branch on") is no longer true. I reword it to say the requirement holds in every branch.

A test should seed sales in one date and hour window. It needs one sale with AFECTO "-1", one with another value, and one with NULL, all with IDTIPODOC 16, not cancelled, and with null IDESTATUSART. It should then check that only the "-1" sale is counted in the first-path query, both with an empty IdSucursal and with a branch list. It should run with and without IdProducto, and check that the totals match what the later path returns for the same data. A test that runs the first path without any special setup also confirms that @VC is bound there.